The product picture and the item icons don't show up when the app runs somewhere the backslash isn't a path separator. The icons folder lookup fails there, and even the default icon is never found. Icons should load from the application's icons folder on any platform. The register window, which users open by double-clicking the product picture, should be tested through that real path.

Today both icon lookups build the path by gluing AppUtils.BaseDirectory, a literal backslash-wrapped "icons" and the file name together. One lookup fills the product picture box and the other adds images to the list view's LargeImageList. On a system where backslash is an ordinary character, File.Exists is false for the real icon, and then also for default.png. So the picture stays empty and list items get no image. Swapping the literal for Path.DirectorySeparatorChar would also work, but Path.Combine reads better. It also copes with a BaseDirectory that already ends in a separator, so I use it in all four places. Icon names from project files are probably plain file names. A rooted name would make Path.Combine drop the base directory, which is worth keeping in mind.

The existing register test builds a ProjectFile and calls ShowRegisters directly, so it never touches the picture. I'll open MainForm with the demo project and show it. Then I check that pictureProduct is visible and has a non-null Image, which pins down the path fix. After that I invoke PictureProductDoubleClick, take the showRegistersForm window and assert on the same register rows as before. I close that window explicitly, since it probably isn't disposed along with the main form.